Several UI tests start the app by hand: each makes a fresh folder, writes a Settings.txt with a tooltip flag and a member limit, then starts in that folder. This setup is repeated word for word. It should be a single shared step, so the tests stay short and can't drift apart.

Right now the Ui module gives tests NewFolder and Start(folder). Tests that need particular settings each write the same four lines into Settings.txt themselves: "[TOOL_TIP]", the flag, "[MEMBER_MAX]", the limit. The split-rule test and two main-window tests repeat this exactly. The only differences are the boolean and the integer, so a helper in Ui that takes those two values, creates the folder, writes the file and calls Start keeps the file format in one place. Tests that need the folder path still call Start directly. For example, the history test returns the folder from Ui.Start() and restarts in it later.

The call sites change to the helper. While I'm in these tests I'll also let the name-list and history tests reuse OptionTests.InOptions instead of spelling out the ToolStripMenuItem1 Answer call. InOptions needs to be Friend for that. The existing asserts, such as MEMBER_MAX_TMP showing "12" and the tooltip being inactive, check that the written settings still load as before.